The document selection form remembers its width and height under the plain user registry location. That location is probably shared across machines or profiles, which makes a purely local, per-workstation preference like window size follow the user around. The wanted outcome is that this form's size is read from and written to the machine-local, per-user registry area, so each workstation keeps its own size.

Today LoadFormSize and SaveFormSize both open a VirtualRegistry on RegistryLocation.User. They read or write two integer keys under DalbeNo, FormSize_FormSelect_Document_Width and FormSize_FormSelect_Document_Height, and each key path is prefixed with that same location. Window geometry depends on the screen, so it belongs in the local user store. I switch both methods to RegistryLocation.LocalUser. That covers the constructor argument and the key prefix, and I keep the two consistent so the key path still matches the store being opened. A partial swap could leave a LocalUser store looking up a User-prefixed path, and that would probably miss the value every time. The key names and the fallback of using the current Width and Height stay as they are.

One edge case is that sizes already saved under User will not be found after the switch. The form then falls back to its designer size once, and from then on it saves locally. I accept that rather than adding migration code. Other forms that store their sizes the same way probably need the same review. A test should save a size, reopen the form, and check that the values come back from the LocalUser location.